A time series whose End Period is "today" never asks for the last intraday point, even though the option is meant for exactly that case. Such a series should include today's intraday quote, so its data actually reaches the current moment.

In ClsTSOPtion, End Period parsing checks "today" or "yesterday" first, case-insensitively, and stores the raw text in QuotesMaxDate. Only the innermost fallback catch sets LastIntraday, where the text has failed both date formats and is kept for ConvertTodate. But "today" is always caught by the first branch, so it never reaches that catch. The flag is only ever assigned there, where the text can never equal "today". So it never becomes true for "today". Its comment even says LastIntraday is only set on that path.

I will set LastIntraday in the today/yesterday branch, true for "today" and false for "yesterday", and drop the assignment and that part of the comment from the fallback. Raw texts such as cys, cms or cws then leave the flag alone rather than setting it false. That is probably harmless if it defaults to false, but I should check nothing relies on that reset. In RulesTests, a ClsTimeSeries set with Data Type QSA and End Period "<today>" should report LastIntraday true. The brackets are probably stripped before parsing, which the test also confirms.